The read routine in ValleLia.Tools uses opaque local names such as num2, num3 and num4 for the point and normal components it reads. That makes the parsing hard to follow and easy to get wrong when editing. Rename them to meaningful names, with no change in behavior.

Right now the reader declares float locals val, val2, val3, num4, num3 and num2. It reads three singles and scales each by 1000f to build Point as a PointSingle. It then reads three more unscaled singles to build Normal. The num-prefixed names say nothing about their role, and their numbering runs backwards against the order they are declared in. That is the confusing part. I'm renaming num2 to x, since it is the first coordinate of the point. I'm renaming num4 and num3 to normalX and normalY, since they are the first two components of the normal.

I'm deliberately leaving val, val2 and val3 alone to keep this step small. The read order, the 1000f scaling and the assignments to Point and Normal must stay exactly as they are, because the binary layout depends on them. Nothing outside this method uses these locals. A round-trip test that reads known bytes and checks that Point and Normal come out unchanged would confirm that no behavior changed.